User rules and boosted words in the word-list code cannot be round-tripped through data-contract serialization today. Their Id, Attribute, Value and word-list links need to survive it, so these objects can be stored or passed between components without losing list membership.

UserRuleExt serializes only through its own IXmlSerializable implementation. Nothing on the class or its Id, Attribute, Value and WordLists properties tells a data-contract serializer what to include. BoostedWordEx, its sibling, has the same gap, and I am fixing both together. I am opting in explicitly with DataContract on the class and DataMember on each property. This keeps the member set deliberate, and it leaves the existing ReadXml/WriteXml path in place for whatever XmlSerializer code still uses it. I am not folding everything into the custom XML methods.

There are points to check. UserRule, the base class, probably needs its own contract, or the serializer may reject the derived type. A type that carries a data contract and also implements IXmlSerializable may be refused or treated as XML-only. Attribute and Value may hide base members. A test should round-trip a UserRuleExt and a BoostedWordEx and assert that Id, Attribute/Value or LeftSideContext, and the WordLists ids all come back intact.